The admin settings save accepts auto log-off values that the warning says are invalid, such as zero, negative numbers or fractions, as long as the value is non-empty and not above 35790. Only whole numbers of minutes from 1 to 35790 should be accepted, so that bad values cannot be stored.

Right now the save path in this controller checks only that AutoLogoffTimeInMinutes is non-empty and that its GetDecimal() value is at most 35790. The comment itself admits that the lower bound shown in the warning is not checked. So "0", "-5" or "2.5" pass and reach the settings-saving branch. What GetDecimal returns for text that is not a number needs a look, since it may pass silently too.

I'll parse the value with int.TryParse and require the result to be between 1 and 35790. This rejects non-numeric text, decimals, zero and negatives, and keeps the existing upper limit. A null or empty value fails TryParse, so the separate IsNullOrEmpty check is no longer needed. I'll also update the comment to match.

Tests should cover:
- accepted: 1 and 35790
- rejected: 0, 35791, "1.5", "abc", empty